The assessments list view control is named `assessmenttemsList`, which is missing the "I" of "Items". The misspelling makes the code harder to read and search, and it stands out next to other controls. The control should carry the correctly spelled name throughout the page.

In the code-behind of this assessments view, the control is called `assessmenttemsList` in three places. The constructor hooks up its `ItemSelected` handler. The branch that shows the results assigns `AssessmentHelper.GroupAssessments(AssessmentsToUse)` to its `ItemsSource` and sets `IsVisible` to true, and then the loading indicator is hidden. The name is only a typo, but a field generated from markup has to match that markup exactly. So I rename it everywhere to `assessmentItemsList`.

The code-behind is probably not the only place the name appears. The `x:Name` on the list in the page's XAML still needs a look and has to change to the same spelling, or the build breaks on an unknown field. I also need to search the rest of the project for any other use of the old name. Behaviour should not change at all. A build that succeeds, plus a quick manual check that selecting an assessment still fires the handler and the grouped list still appears, is enough here.